The asset bundle loader and several neighbouring scripts carry misspelled or unclear local names: asseteBundle in every load method and in the download manager, _worldDataDb for word data, _isCsc and _cord in the language loader, _lederBoardName in the Google Play code, m_CurrentValue, _label_QuestInfinite_Rule, and a coroutine called AutoDestroyStart that only disables. These names make the code harder to read and search. I want them spelled correctly and named for what they hold, with no change at all in behaviour, saved files, scene object lookups or messages shown to players.

The loader class has three methods, LoadedAssetBundleObject, the Texture2D one and LoadedAssetBundleAudio. Each opens a bundle from the documents path with AssetBundle.LoadFromFile, returns null with a log if that fails, loads the named asset, and calls Unload(false) on every path after a successful open before returning. Every one of them keeps the bundle in a local named asseteBundle. The name has no meaning beyond a typo. Anyone grepping for assetBundle misses these spots, and the same typo is repeated in the download manager. The fix is to rename the local in all three methods. The control flow, the log texts and the Unload(false) calls stay exactly as they are, including the early-return unloads that keep a later LoadFromFile of the same file from failing.

I'm fixing the whole family of sloppy names in one pass rather than only the loader, because the download manager uses the same misspelled local and the others are similar small confusions. AssetBundleDownMgr gets assetBundle and assetBundleBytes, and its m_CurrentValue becomes currentValue, since it is a local and not a member. WordDataLoad's _worldDataDb becomes _wordDataDb. LanguageDataLoad's _isCsc becomes _isSupported and its _cord parameter becomes _code. GpsMgr's _lederBoardName becomes _leaderBoardName in both methods. PopupInfo_Stage's field becomes _labelQuestInfiniteRule. AutoDisable's coroutine becomes AutoDisableStart, because it hides the object rather than destroying it.

These are all locals, parameters, a private field and a private coroutine started by method reference. That means no serialized data and no other class should bind to them. I still want to search the project for string-based StartCoroutine("AutoDestroyStart") or SendMessage uses before I rename, since those would break silently. There are several strings I must not touch even though they look similar. The GameObject.Find argument "Label_QuestInfinite_Rule" names a scene object. The PlayerPrefs keys "WordData" and "CurrentLanguage" are stored data. The user-visible "Shwoing" and "Submited" texts are out of scope for a rename-only pass, because changing them would alter output.

No new behaviour calls for a new test, so the check is that nothing moves. The project should compile, and a bundle should still download, save and load its prefab, texture and audio clip. A bundle that is missing or lacks the named asset should still return null with the same log lines. The infinite-dungeon rule label should still toggle, and language fallback to English should still work for unsupported device languages.